The scale and printer communication class has built up clutter that makes it harder to read and review. Methods declare locals that are never used, copy a value into a temporary only to return it, and assign a field to itself. In sendRequest, the retry limit lives in a variable whose name tells a reader nothing. I want this code tidied so that what each method does is obvious at a glance, with no change in behaviour for callers, the scale, the line or the printer.

Today GetScaleCount, sendPosition2Line and DoPrint each store a result in a local and then return that local. DoScaleSelectNextCmd declares a bool ret that it never uses, and sendRequests and sendPrint each declare an int cnt that they never touch. In the parsing code, after reading vals[11] into _sd.counts, there is a line that assigns _sd.counts to itself, which does nothing. In sendRequest, itm holds the number of 50 ms waits allowed while trying to take enter_timer_flag_io. It is 5 normally and 20 when the request contains "tare". None of this is wrong, but every extra name is something a reader has to check before deciding it doesn't matter.

I'm keeping the work to deletions, inlined returns and one rename. I'm not restructuring the lock loop or the try/catch blocks, because the goal is no change in behaviour, and anything more than that would need its own review. The rename of itm to maxWaits is the one spot where a name actually helps. The comparison stays cnt > maxWaits and the limits stay 5 and 20, so the number of sleeps before giving up does not change. When I inline the returns, the calls to IOServer.Instance.dealMsg still get exactly the same strings: "Line;" plus the position, and "Print;" plus the prints text. I'm doing the same kind of cleanup in the related socket, Modbus, config and conversion helpers so the naming is consistent.

No test should see any difference. The useful checks are that sendRequest still returns false once the flag stays held past the limit, and that a "tare" request waits longer than other requests. sendPosition2Line and DoPrint should still pass dealMsg's reply through unchanged. GetScaleCount should still call getScaleCount lazily when _scalescount is -1.